Several calculation helpers in the combine calculations code, such as the resolution calculation, the part-height width helper and the baseline line builder, store a result in a throwaway local and return it on the next line. This adds noise and trips style checks. Please tidy these so each one returns its expression directly. Behaviour and results must stay exactly the same.

Three methods here end the same way. The resolution method computes divider times the apex time gap, (_lineParts2.Top.Time − _lineParts.Top.Time), divided by (partHeight + partHeight2), assigns it to a local and returns it. GetPartHeightWidth does the same with the IndexToTime difference between endHeightIndex and beginHeightIndex. GetLine does the same with the new Line it builds after clamping endIndex to samples.Data.Count − 1. None of those locals is read again or checked, so inlining each into its return statement is purely cosmetic. Evaluation order and floating-point results stay the same because the expressions are not rearranged. I am inlining rather than doing a broader refactor, such as merging this resolution routine with the similar k1-based one in the other calculation file, because that would risk changing behaviour. That other file gets the same inline-return cleanup. Other spots with the pattern probably exist and still need a look. Existing resolution tests should pass unchanged, for example the commented case of divider 1.177, apex gap 0.2 and widths 0.05 giving 2.354. The endIndex clamp in GetLine should still be exercised so that it is not skipped.